The text parsers for durations, offsets and spans read their fields through regex named groups whose names have nothing to do with what they capture. They are called "color", "weight" and "cut", and the same names mean different things in each parser: "weight" is a duration's scale but a span's count. This makes the parsing code hard to read, and a future edit could easily pull the wrong field. Each group should be named after the value it holds, so that the pattern and the code reading it agree. Parsing behaviour must stay exactly the same.

Each of the three parsers (Duration in Timing, Offset in Pairing, Span in Schedule) builds a static Regex and reads its groups by name. Duration's pattern captures an id, a one-to-three digit number in "color", an optional comma and one-to-three digits in "cut", then "f" and up to four digits in "weight". The code turns these into a start value, an end and a scale. Span uses "color" and "weight" for an amount and a count. Offset uses "color" for a weight. The code works only because each pattern and its reading code happen to use the same wrong names. Nobody reading it would guess that "color" means the start value in one place and the amount in another.

I will rename the groups in each pattern to match the value they feed: start, end and scale for Duration, amount and count for Span, and weight for Offset. Every name has to change in the pattern and in the Groups lookups together, because a mismatch does not throw. It returns an empty Value, and float.Parse or int.Parse fails on it at parse time. I will also update the comment about the optional group so it names the end rather than a "cut". Renaming only the local variables would leave the pattern strings as confusing as they are now, so the group names themselves must change. While touching the end assignment I will drop the explicit PackedFraction cast. That only compiles if end accepts a float directly, probably through an implicit conversion from float to PackedFraction, so I need to check that the conversion exists and rounds the same way the explicit cast does.

The matching logic itself does not change. The digit limits, the optional comma group and the "f" separator stay as they are. Offset's loose pattern still matches inside a longer code such as x12f3, as its comment says. Duration's scale still accepts up to four digits and relies on SetScale to cap it. When the end group is absent it stays zero, because the empty-string check on its Value is kept.

Tests should parse a Duration with and without the end part and check start, end and scale, including a four-digit scale such as f2500 that the comment says reads as 1000. They should parse a Span and check its amount and count, and parse an Offset and check its weight. They should also confirm that consume still strips exactly the first match from the text.